In both enemy controller scripts, the ray direction local inside DamageAppliedtoPlayer is named rayDirection1. The "1" suffix means nothing, since there is no second direction, and it makes readers wonder what was lost. It should read as a plain descriptive name, and both copies should stay identical so they are easier to maintain.

DamageAppliedtoPlayer builds a direction by running Vector3.forward * 100 through aimPoint.transform.TransformDirection. It casts an unbounded Physics.Raycast from aimPoint's position and only damages the hit object if it has an FPSPlayer component. The local holding that direction is called rayDirection1, but nothing else in the method is numbered, so the suffix suggests a companion variable that does not exist. The same method appears in EnemyControllerForTop and EnemyControllerScript with the same odd name. I'll rename it in both so they don't drift apart.

I'll make this a pure rename to rayDirection, applied at the declaration and at the Raycast call and nowhere else. Behaviour does not change. The multiplication by 100 stays, the existing comment about the unbounded ray stays accurate, and the first-collider rule still holds. I'm not adding a test, because no logic moves. A compile check of both scripts is enough to confirm nothing else referenced the old local.